Three things in the cross-platform layer do not work as callers expect. Cancelling an `ExecuteAsync` call through its `CancellationTokenSource` stops the request, but the returned task never finishes, so anything awaiting it hangs. A content header such as `Content-Language` set on a request with a body fails instead of being sent. List binders can get a callback method that belongs to another binder type when the two binders share a hash code. Cancelled requests should end as cancelled, content headers should reach the server, and each binder's callbacks should be looked up on its own type. Tests should pin all three down.

In `ExecuteAsync`, the token registration only calls `operation?.Cancel()`. The handler comment says a cancelled operation never calls the handler, so the `TaskCompletionSource` is never completed and `await wrapperTask.Task` waits forever. I plan to have the registration also call `wrapperTask.TrySetCanceled()` and to dispose the registration once the await returns. Another option is to make the operation invoke the handler on cancel, but that would touch every executor. Completing the wrapper directly keeps the fix in one place. There is one edge case. If the token is already cancelled, the callback runs while `operation` is still null, so the request still goes out. The task still ends cancelled, and the comment should say that. Because `TrySetCanceled` and `TrySetResult` race, only the first one wins.

For the test, the server handler blocks on a `ManualResetEventSlim` for up to ten seconds. The test spins until the server has recorded the request, then cancels. It asserts that the task wins a `Task.WhenAny` against a five-second delay and that awaiting it throws some `OperationCanceledException`. It then releases the handler so the server can shut down. The existing round-trip test should also pass a `CancellationTokenSource` with a ten-second timeout. With the fix, a stalled request there ends the test instead of hanging the run.

The header copy loop calls `nativeRequest.Headers.Add` for every header. Content headers are refused there, which is why the comment says Content-Type has to come from `Body`. I want to try `TryAddWithoutValidation` on the request headers first and collect whatever it rejects. When there is a body, those collected headers go onto the content headers, replacing any header of the same name that is already set. Without a body they have nowhere to go and are dropped. That is acceptable, but the comment must say so. The round-trip test sends `Content-Language: en` with its JSON body and asserts that the server sees it, that Content-Type stays `application/json`, and that the response `Charset` reads "utf-8". I am not sure how the body-read failure path changes the error result, so I need to check that path separately.

The binder extension caches `MethodInfo` under `binder.GetHashCode() ^ name.GetHashCode()`. Two different binder types with equal hash codes therefore share a cache entry. The first type whose lookup finds the method decides the method the other one gets. The instance hash is also the wrong key in principle, because the method belongs to the type. I plan to key the dictionary on the tuple of `binder.GetType()` and the name. Misses stay uncached, as today.

The binder test needs two types that both override `GetHashCode` to return 1. `TallRowsBinder` defines `GetRowHeight` returning 70, and `PlainBinder` has no such method. The test queries the tall binder first, so its method lands in the cache. It then checks that the plain binder falls back to the default of 49 instead of picking up the other type's method. The test also needs `System.Threading` and the UI namespace imports.